Every background report request in the report data proxy makes callers pass a leading state object before the real report parameters. Most callers have nothing to pass and write null there. That clutters each call site and makes the long positional argument lists easier to misalign. The state should become an optional trailing argument that callers leave out when unused. It should still be available when a caller wants to correlate a completion with its request. The report parameters themselves and their order must not change, and completions must still come back on the UI dispatcher as they do now.

Each public method in this class starts a Task.Factory.StartNew lambda that does the report work off the UI thread. A dispatcher callback then hands the result back on the WPF thread. Every signature begins with object state, followed by a long run of positional report parameters. Examples are getScheduleAsync's seventeen filter and date arguments and getDosJournalVoucherDetailsAsync's nearly twenty. The class comment notes that the same shape repeats in every method, so a change to one belongs in all of them.

The problem is how callers use this. The state object is only an opaque token carried through to the completion. Most call sites probably have nothing to correlate, so they pass null as the first argument. A value that carries no meaning sits at the front of an already unwieldy list, and it pushes every real argument one position to the right. I want state to be optional and placed last, defaulting to null. A call then reads as the report parameters alone, and a caller that does need correlation can still supply the token, positionally or as a named state argument.

I considered keeping the leading parameter and adding overloads without it. That would double the surface of an already long class and invite ambiguity wherever the first report parameter is itself a string or object. Named arguments at call sites would only paper over the clutter. C# requires optional parameters to come after the required ones, so moving state to the end with a null default is the minimal change. I apply it uniformly to every method: the commodity turnover and commodity-specific methods, schedule, balance sheet, profit and loss, the text-style profit and loss, both up-front margin methods, both courier register methods, voucher details, high/low cheque details and journal voucher details. The lambda bodies and dispatcher callbacks stay as they are, so the state still travels to the completion unchanged.

The main risk is existing callers. Any call that passes state first will now shift every argument by one. Even where the leading types line up, such as getDosCommodityTurnOverAsync, whose leading state is followed by tcMainstring, the call cannot compile, because the shifted string tcfilename then lands on the int tncopies. A null in the first position converts to string, but the shifted string tcfilename does not convert to int. Every such call will fail to compile because the remaining values no longer line up with the required types. I therefore have to update every caller in the project that the compiler flags, and drop the leading null or move a real state value to the end. That probably covers the report view models or windows that invoke these methods. Anything else that mirrors these signatures, such as an interface the proxy implements, also needs the same reordering.

Edge cases are modest. A caller that supplies a non-null state must still see it in the completion event args. A caller that omits it gets null, which matches what it passed before. Methods ending in an int, bool or string parameter, such as tnPreviousyearComparision or PreFinancialYear, must not let a trailing positional state get confused with them. Since state is typed object, a leftover extra argument would quietly bind to it. I check each call site's argument count.

A test should call at least one method per shape without state and confirm the completion fires with a null state. It should call the same method with a token and confirm that exact token comes back. It should also confirm the report parameters reach the underlying call in their original order, so that no argument is shifted.